In the contour-editing mouse handler, the local that holds the segment closest to the click is named `SegTo`. The name suggests a destination and makes the split-then-drag logic harder to follow. It should describe what it actually holds, the nearest segment. Behaviour must not change.

In MouseDown the handler maps the mouse point into world coordinates through View.TransformInverse. It then calls Contours.NearestSeg, which fills an out segment and returns the distance. If the segment is null it returns false. If the distance is within HitDistance, it bisects the segment through its Poly and raises OnContourChanged, so the vertex search that follows can pick up the new midpoint. The out variable is called SegTo, which reads as a target or end segment rather than the nearest one, and that makes the split-then-drag comment harder to match to the code.

I'll rename it to SegNearest to match what NearestSeg fills in, and change every use inside the method. It is a method-local, so nothing outside needs to change and behaviour is untouched. This fits with the other naming cleanups going on, like the misspelled Smoot properties and the MTextSeg local. Existing tests for hit-testing and bisect should still pass unchanged.